The finale proof's full-run start check compares against a phase name, `FinalePhase.Locked`, that the finale's rules no longer use. The pre-yard state is now called Waiting. The proof should accept a full run that starts at Waiting or at the Yard checkpoint, so it compiles and checks the right start state again.

When the fixture is not the rise fixture, OpeningFinaleProof011 requires `Finale.Phase` to be either `FinalePhase.Locked` or `FinalePhase.Yard` before it spawns the hero at Approach facing the yard. The finale rules probably call the pre-yard state `Waiting` now. The new rules tests show phases that were not saved resuming as `FinalePhase.Waiting`, and `Unlock`/`Begin` are what move the finale into `Yard`. Other proofs are being updated the same way: the dispatch proof now expects `Dispatch106Phase.Entry`, and the faculty proofs now use `Investigate` and `BrewBattle`.

The fix is to replace Locked with Waiting in this one condition and keep Yard as the other allowed start, because the player-written yard checkpoint still resumes there. The failure message stays as it is. I still need to check that `Waiting` covers both the unlocked state and the resumed state, so the proof does not reject a valid fresh start. The rules tests already fix what Waiting means. The proof itself should pass on both a fresh full run and a run from the yard checkpoint.